Two report windows show the wrong title. The Items (Non-Stock) list opens titled "Products List", and the Items Movement report opens titled "Items Expiry". Users reading or printing these reports see a misleading heading. Each window should carry its own report's name.

Each report handler builds a ReportDataWindow and sets ReportTitle through CLocale.GetTextByName with a key and a fallback string. The handler that shows _reportData.itemsListReportData uses the "PRODUCTS_LIST" key. The handler that shows _reportData.dtItemsMovementData uses "ITEMS_EXPRY". Both look like copy-paste leftovers from neighbouring report handlers. So the non-stock items list and the movement report show another report's heading. That heading probably carries into what is printed through btnPrintReport_Click as well.

The fix is to give each window its own localization key and fallback: "ITEMS_NON_STOCK_LIST" / "Items (Non-Stock) List" and "ITEMS_MOVEMENT" / "Items Movement". I keep the fallback string because CLocale falls back to it when a key has no entry. Still, the locale resources need a look so the new keys get translations. The related expiry print path is being changed at the same time to pass expiryOnOrBeforeDate instead of null. A test, even a manual one, should open both reports and check that each title matches its data.